The options pages share a protected flag on their common base class that suppresses change handlers while a page loads its values. Its name is misspelled as "inititalization". That makes the field hard to find by search, easy to mistype in new pages, and awkward to read next to the correctly spelled comments about initialization. Please correct the spelling everywhere the flag is declared, set, saved, restored or tested, with no change to how any page behaves while loading or after it.

The base class declares protected bool inititalization, and SetDirty returns early while it is true. Each options page sets it at the start of Initialize and clears it at the end. In the page I'm editing, it is also cleared in the catch block, so later edits still reach the shared settings after a failed load. The language SelectedIndexChanging handler and the width and height ValueChanging handlers skip their work while it is set. Other pages use it the same way. One UpdateControls saves the old value into ourOldInitializationFlag and restores it afterwards, because Validating handlers call that method while Initialize may already have set the flag.

This is a pure rename. The field is protected, so a partial rename would break the build in whichever derived page still uses the old spelling. I therefore rename the declaration and every reference together: the base class, this page, the page that sets txtLogPath and txtConfigPath, the page with the toggle switches and spin editors, and the page with the Validating handlers. The local ourOldInitializationFlag is already spelled correctly and stays as it is. I keep the field protected rather than wrapping it in a property, since a property would widen the change without need.

The risk is a missed reference. Any page I miss will fail to compile rather than behave differently, and a project-wide search for the old spelling still needs a look. That search should cover designer files and any reflection or string lookup, though I'd expect none. Behaviour needs no new test. Existing checks that loading a page leaves it clean, and that a user edit afterwards marks it dirty, should pass unchanged.